Every visit to the special menu lowers the graphics quality by another level on all devices except the "samsung GT-I9100". Going back and forth keeps degrading it. The drop should happen only once per run, and the existing test should pin that down.

Today SpecialMenuManager calls QualitySettings.DecreaseLevel(true) every time the scene starts, whenever SystemInfo.deviceModel is not exactly "samsung GT-I9100". Each return to the special menu therefore takes off one more level. The plugins object is already kept across loads, and the manager already tracks whether this load created it with firstTimePluginsLoading. I tie the quality drop to that same condition, so it happens only when this scene builds the plugins object. I prefer this to adding a second static flag, because it keeps the one-time setup work together and avoids two "first time" notions drifting apart. The model exclusion stays as it is.

In the front test that comes back to the special menu, I assert that the quality level is 2. That is one below Good, and it should hold after the return as well as after the first load. This assumes the test starts from the Good level. The test's comment needs to say that coming back must not lower the quality again.